Running the in-game unit tests headless gives results that cannot be trusted. All test classes run one after another in the same test scene, so whatever one class leaves behind (saved data, the scene's Progression singleton it inits and destroys) carries into the next and can make later classes fail, or pass, for the wrong reasons. The batch run also cannot tell whether any test failed, so a failing test still exits 0. Each class should start from a fresh test scene, and the number of failed tests from the last run should be readable so the host can fail the run.

Today the manager's coroutine loops over the concrete TestCase types, builds each class's list of [UnitTestMethod] tests, creates an instance with Activator and runs the tests in the one scene that was already loaded. The class header promises no isolation between test classes. The scene's Progression is destroyed by every class, so the next class finds a dead or stale singleton, and saved data carries over too. The failures are counted into a summary, but that count is only logged before IsUnitTestingActive turns false. Nothing outside can read it.

The fix that fits the code is to reload the active scene by name before every class after the first, and to yield a frame so the load completes. The scene's own runner probably wipes saved data when it starts, and the new scene brings a new Progression. A boolean set after the first class that actually has tests keeps the first class in the scene that is already loaded, and empty classes never trigger a reload. The reloaded scene starts its runner again, and that runner calls execute_unit_tests. While the run is active this call just returns, so the warning there would fire once per class and has to go. I'll mention the restart in the doc comment. Resetting singletons by hand would spread through every test and is probably incomplete.

For the exit code I expose FailedTestCount as a public static property with a private setter and set it just before IsUnitTestingActive goes false. The host reads it by reflection when the scene is UnitTests and returns 1 if it is above zero. A test should check that a deliberately failing test gives exit 1. It should also check that a class destroying Progression leaves the next class with a working one.